The net reply handlers for card skill upgrades, and their siblings for card upgrade, evolve, skill learn, potential upgrade and the energy and limit purchases, are hard to read. The status code lives in a variable called `num` and the message in one called `empty`. Each handler notifies subscribers by casting a bare integer such as 134 to `eSubjectKind`. I want the handlers to read plainly, with descriptive local names and named notification kinds instead of magic numbers, and with no change in behaviour.

In CardSkillUpgradeReply, OnNetReply reads the status into `num`. For a non-zero status it builds the message string in `empty`. Status 348006 gets GoldNotEnough, and any other non-zero status gets ErrorCode plus the number, shown in a message box with a Confirm button. When `success` is 1, and also in afterClick, it adds `success` to an ArrayList and calls SubjectNotify with `(eSubjectKind)134` through a throwaway local `id` or `id2`. The cast hides which event subscribers are listening for. The name `empty` suggests the string stays empty, which it never does. I'll rename the locals to `status` and `msg` and pass `eSubjectKind.ON_CARD_SKILL_UPGRADE_REPLY` directly.

I use the enum member rather than a class-level constant because the enum already exists to name these kinds. A second constant would just duplicate it. The risk is the value. The enum member has to equal 134, or subscribers silently stop receiving the event, so I still need to check the member's value in the enum. The same applies to the sibling handlers: 111, 112, 128, 165, 123, 126 and 127 each need a matching member. One of them carries a comment that mentions 126 and 127 by number, so it still needs checking after the rename. A test should confirm that every success path notifies subscribers with the same kind and payload as before, including the `success` value, and that the error message text for 348006 and for other codes is unchanged.